The GameController still carries leftover "NEW BOOL" and "NEW CODE" region markers around the hasPlayable field and inside CentreDominoes. These labels describe nothing and stop being true once the code has settled. They should go, with behaviour left exactly as it is.

The class uses #region blocks to group related parts, such as CHECK ROUND OVER. Two of them are different. One wraps only the single public bool hasPlayable and is labelled NEW BOOL. The other, labelled NEW CODE, spans the whole body of CentreDominoes, from computing newLeftPos and the other start positions off dc.startingPos.position to the loop that moves each domino with DOMove and Ease.OutQuint. Those names record when the code was written, not what it does. A region that covers the entire body of one method also adds no folding value, because the method already folds.

I could rename the regions to something descriptive, but a region around one field, or around one whole method body, adds little. So I am deleting both the #region and matching #endregion lines plus the blank line after the NEW CODE opening one. The directives only affect editor folding, so the compiled behaviour does not change. That means no test changes. The only check is that the file still compiles with its remaining regions balanced.